The detector-array code assumes every chamber-number matrix has the full physical size of COUNTOFROWS × COUNTOFCOLUMNS. Some processed data types deliver a smaller, square chamber-number array. With those arrays, physical chamber positions are built with the wrong indexing and spacing, and the interpolated-chamber check reads the wrong element. Either can produce misplaced chambers or out-of-range lookups. Building the physical chamber list and answering whether a chamber is interpolated should work for whatever matrix dimensions the data type actually provides. Chambers should still span the same physical field.

Today GetPhysicalChambers walks COUNTOFROWS by COUNTOFCOLUMNS and indexes the array as iCol + iRow * COUNTOFCOLUMNS. It starts at the top-left of the MAXFIELDSIZE field and advances by RESOLUTIONCROSSPLANE per column and RESOLUTIONINPLANE per row. IsChamberInterpolated uses the same fixed COUNTOFCOLUMNS stride. Both silently assume the chamber-number array is the full-resolution grid. When a data type supplies a coarser square grid, the stride is wrong, the loop runs past the array, and positions use the full-resolution step.

In GetPhysicalChambers I only receive the list, so I derive the side length as the rounded square root of its count. That relies on these arrays being square, which is probably true for the data types involved but is worth confirming. The step then becomes the full physical span, resolution times (count − 1), divided by (iColumns − 1). That keeps the first and last chambers at the same physical extremes whatever the grid density, and it reproduces the old step exactly when iColumns equals the physical count. I scale X and Y separately so unequal in-plane and cross-plane resolutions are kept. In IsChamberInterpolated I already have the matrix info, so I can use its NumberOfChambersCrossplane as the row stride instead of guessing. That is more robust than the square-root approach and I should prefer it wherever the info object is available.

There is an edge case: a list of a single element gives iColumns of 1 and a division by zero. Since the operands are float, that yields infinity rather than an exception, but the step is never used for a second column, so positions stay valid. The start offset -MAXFIELDSIZE / 2 is unchanged, and the X position still resets each row. It also needs a look whether callers sized m_oChamberInfoList from GetPhysicalChambersCount for the same data type. Otherwise iChamberIndex could overrun it.

Tests should cover a full-size grid, to show positions are unchanged from before, and a reduced square grid. For the reduced grid, check that the outer chambers land on the same corners and that spacing is uniform. IsChamberInterpolated should return the correct flag for a negative entry at a known row and column in a reduced matrix.